Clean up the app library view-model code that builds the tab contents. The method that hides entries by name has the same name as the method that projects entries into display items, so the two calls in the custom-tab builder read as if they build lists and throw the results away. A local named "unSortedLanpApps" actually holds the sorted legacy apps. There are also a redundant ToList, needless temporaries before return, and a missing space in an initializer. Behaviour must not change. The goal is code whose names say what it does, so later edits don't misread it.

Today there are two private overloads called GetAppInfoList. One takes a List<AppLibInfo> and projects each entry into a new AppLibBaseInfo, keeping input order. The other takes a List<AppLibBaseInfo> and a List<string> of restore names and returns void. It only hides matching items: it returns early on a null list, does nothing for an empty one, and never re-shows anything. In the custom-tab builder, the lib and web lists are built first and then passed to the void overload with libRestoreNames and webRestoreNames. Read quickly, those lines look like calls whose results are dropped. The only thing telling them apart is overload resolution on argument types. That is the real readability problem.

I'll rename the void overload to HideRestoreNames and update its two call sites. Since it is private, those two calls in this class are probably its only callers, but I'll search the class to be sure. I'm choosing a rename over turning the hider into something that returns a filtered list. It mutates visibility on the existing items, and the comment says matching happens on the composed "DisplayName DisplayReleaseMain" name after the lists are built. A returning version would change the contract and invite copying. I'll also rename the projection's parameter from appAllInfos to appLibInfos. It receives both _appAllInfos and _appWebLinkInfos, so the old name was misleading and also shadowed the field's meaning.

In the constructor-side setup, the legacy home apps come from FindAll(x => x.IsLegacy()).ToList(). FindAll already returns a List, so the ToList only allocates a copy before AddRange; I'll drop it. The variable unSortedLanpApps holds the result of OrderBy(x => x.DisplayName).ToList(), which is sorted, so I'll call it sortedLegacyApps. The order of operations stays the same. Legacy home apps go in first, then installed apps that aren't TNG ICSW, then the whole set is sorted alphabetically and appended to _appAllInfos after the TNG and non-legacy entries. The web-link sorting line stays untouched.

Both builders assign a new AppBaseInfo to a local only to return it. Returning the initializer directly reads better. I'll also fix the "Id = 0,AppLibBaseInfos" spacing. The property values stay identical: Id, Name, AppLibBaseInfos and AppWebBaseInfos for the custom tab, and Id 0 with the two lists for the default. None of this touches the null-AppExpanderItemList throw the doc comment warns about, and that remains as is.

Since this is meant to be a no-op refactor, a test should pin current behaviour. The default info should list TNG/non-legacy entries first, followed by legacy and non-TNG installed apps sorted by DisplayName. Web links should be sorted by DisplayName. For a custom tab, items whose composed name appears in the restore list should end up hidden and others left visible. A null or empty restore list should hide nothing. Ids and names on the returned AppBaseInfo should match the inputs.